The paid map page with the multi-chart needs the same current-position and start/finish markers, coordinate text and slider stepping as the simple one-record map page. It should use the simple page's behaviour so the two pages stay consistent and don't drift apart.

In the simple map page's class, MapForOneRecord, three helpers are private. OurPlaceMarkers is an instance method. It returns the current position twice, then the first and last points constrained to the record. LocationToString formats latitude and longitude to five decimals. SliderToIntervalIncrement sets the slider's interval to its range divided by the step count. The new MapWithMultiChartV2 page needs exactly these. Copying them would let the two pages drift. Making them public would widen the surface for no reason. So I make all three internal static and have the new page forward to them by name. OurPlaceMarkers can become static because it only uses the static MapClassWithTI and never touches instance state. Its recordIndex and color parameters stay unused, as they are now.

Any existing callers inside MapForOneRecord still compile against the static methods. A test should confirm three things: the markers list has four entries in the same order, the location string keeps five decimals, and the slider interval equals (Maximum − Minimum) / steps.